The workshop settings data models still build their database parameters with the old SreSqlParameter type. The data-access layer is moving to SyleliaSqlParameter. The fixed-distance-runs setting, along with its sibling settings, should produce the new parameter type so the save path keeps compiling and working.

Right now ReturnDatabaseParameter on this setting returns a SreSqlParameter. It is named "fixedDistanceRuns1", typed as SqlDbType.Int, takes its value from int.Parse(FieldValue) and has Input direction. The data-access side now expects SyleliaSqlParameter, so the return type and the constructor call both have to change. Every other workshop settings model that implements the same method has to change the same way: dsrcServerPort, currentMaintenance, multiFactor, faxNumber and the rest. The shared interface or caller that declares ReturnDatabaseParameter probably needs the same switch too, and I still need to check that.

I'm keeping the change to a plain rename and leaving behaviour alone. The parameter name, SqlDbType, parsing and direction all stay exactly as they are. That means int.Parse still throws on empty or non-numeric text, just as before. A test should check that the returned parameter is a SyleliaSqlParameter named "fixedDistanceRuns1", of type Int, with the parsed value and Input direction.